The application-level attachment wrappers no longer line up with the attachment item-type enumeration in RenriVel.Storage.Attachment. Its members are now Contact, Event, Task, Note and Chat, but AttachmentItem still asks for ContactItem, EventItem, TaskItem, NoteItem and IMMessage. The unqualified name AttachmentsItemType may also bind to a different type in this namespace. Attachments for contacts, events, tasks, notes and chat messages should again be tagged with the storage layer's item type, and the code should build cleanly.

Today GetItemType maps the CLR type of the parent (ContactItem, EventItem, TaskItem, NoteItem, IM.IMMessage) to members named ContactItem, EventItem, TaskItem, NoteItem and IMMessage. Any other type throws NotImplementedException. The enumeration the storage layer persists with lives in RenriVel.Storage.Attachment and uses the shorter names, with Chat for instant messages. Inside RenriVel.Storage.Application.Attachment the bare name probably doesn't reliably reach that enum. Rather than fully qualifying every use, I'll add a file-scoped alias to RenriVel.Storage.Attachment.AttachmentsItemType and switch the five cases to the new member names. That keeps the ternary chain readable and leaves the throw for unknown types as it is. The attachment list class in the same namespace needs the same alias, and other code that names these members probably still needs a look.

The convenience constructor chains to the primary one with a target-typed new. I'll spell out AttachmentRepositoryItem there so the created type is named explicitly and doesn't depend on how the constructor call resolves. The arguments stay the same: Oid 0, the parent's Oid, the mapped item type, then the attachment's type, name, size, description, URI, stream and content type. A test should check that GetItemType returns Contact, Event, Task, Note and Chat for the five parent types and still throws for an unsupported one. It should also check that an AttachmentItem built from an IAttachment carries the parent's Oid and the expected item type.